The FramingExtensions4D sources are full of using directives for namespaces they no longer touch. This file and several others import repository, view-model and product-class namespaces that nothing in them uses. That clutters every header, hides the real dependencies and makes refactoring noisier. The imports should list only what each file actually needs, and behaviour must not change.

This file imports BelveTra.Repository.DatabaseHandling.Models.Managers.FilteringHandling, DefaultConfig.ViewModel.WithType, Opening.ViewModel and ProductClasses, and as far as I can tell none of their types are referenced in the body any more. They probably outlived earlier refactors. The same pattern shows up across the DefaultConfig, Opening and Plate code, so I am cleaning the headers across the whole set rather than only here. The imports still in use stay: Filtering Persistance, DefaultConfig Config and Util, OpeningModel, Mark, Utils and Forms.RP.

The risk is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. The compiler will catch a missing reference. In a sibling Util file, losing Classes.Filters means I need an explicit alias for TypesFilterInstance so the name keeps pointing at the FilterTypes version. A clean build with no new errors or ambiguity warnings is the real test. Existing behaviour tests should pass unchanged, because no logic is touched.